The shop purchase step in ProgressJobsTests waits for the unpaid billing answer ("sdk c:3") but never fails if it does not arrive, so a broken purchase flow still passes. The test should fail when that answer is not logged within the wait.

After calling Shop.buyDiamond 0, the test asserts that "计费点ID=4" appears in the log. It then calls host.Until to wait up to 5 for "sdk c:3", but it throws away the result. If the answer never comes, the test just moves on to LobbyHUDControl.openLibao. The comment explains this leniency: an earlier unpaid purchase in the same process might still head SdkManager's queue. Under that excuse, a real regression in the SdkControl.onBilling to SdkManager path goes unnoticed.

I'll wrap the call in Assert.True, which assumes host.Until returns whether the condition was met (worth confirming). I'll also drop the caveat from the comment. A separate Assert.Contains after the wait would work too, but it checks the same thing twice. The risk is flakiness. Before tightening this, I still need to check whether earlier steps or tests in the same run leave an unpaid purchase queued. The test should pin down that "sdk c:3" reliably shows up within the wait for this purchase.